Computing the seniority allowance for pay fails when the seniority header uses calculation day '3' and the employee's continuity date falls on a day that does not exist in the pay month. For example, February 29 in a non-leap February throws instead of returning a value. The anniversary should be treated as falling on the last day of that month, and the allowance should come from the seniority table as usual.

In the '3' branch of the seniority calculation, when the pay month matches the continuity month, the code builds the anniversary date from the pay year and month plus the continuity day. That constructor throws whenever the day is past the month's end, such as the 31st in a 30-day month or February 29 in a common year. A continuity date of 2020-02-29 and a February 2023 pay date hit exactly this. I cap the day at the month's length using the days-in-month value, so the anniversary falls on the last day of the month. That keeps the existing comparison, the pay date against the anniversary minus one day, doing its job. The alternative would be to push the anniversary into the next month. That would move the allowance change out of the anniversary month, which the branch plainly does not intend.

The test goes into the existing staz test class. It uses header kind 3 with day '3', a table row with 0–99 bounds and dimension 5, and a record with continuity on 2020-02-29. It calls KPSkladniki_Daj_Staz for "DS" on 2023-02-10 and asserts a dimension of 5, so it pins down that no exception occurs and the table value comes back. Two other fixes in the same file also need attention: clearing a period that starts after the base date must not later be replaced by a reversed range, and the linked seniority should count to the day before the month start.